Password recovery texts customers more than it should. Step 1 already asks the service to start the reset, and that service texts the verification code to the account's phone. The app then looks up the phone and Monte card itself and texts another code, so customers get two messages and cannot tell which code to enter. Step 1 also moves on even when the service answers with a rejection code, and the service's own message is never shown. Step 1 should rely on the service's text, stop on a rejection and show its message, and still let step 2 resend a code.

Right now step 1 calls `PasswordRecoveryStep1` and only checks for a transport error or a null reply. It then calls `GetPhoneAndNoCredential` and the static `PwdRecoverStep2ViewModel.SendCode`, which generates a code and texts it. It passes the full phone and card number to step 2 in `PasswordRecoveryParameters`. Step 2 cuts the phone down to its last four characters for the description and reuses the same phone and card when the customer asks for a resend. Since the reset request already has the service text a code, the app's own generate-and-send is a second, competing code. The step 1 check also lets a reply through even when its `Respuesta.Codigo` says the reset was not started.

My plan is to strip step 1 down to the reset call. It will treat a `Codigo` other than "0" as a failure and show `Respuesta.Mensaje` when there is no transport error. It will hand step 2 only the e-mail and the service's `Telefono.UltimosDigitos`. Then step 1 no longer needs `IPasswordUseCases`, so its constructor changes, and I need to check its registration and any tests that build it. The parameters class swaps `Phone` and `NoCredential` for `PhoneEnding`. I could keep the phone and card by running the lookup in step 1 without sending anything. I'd rather not: that is a lookup the first screen no longer needs, and resending is the only place that uses those values. So `SendCode` becomes a private instance method in step 2. It takes the e-mail, finds the phone and card, generates a code and texts it, and reports any failure through `HandleAlertError`.

Edge cases to watch. A reply with a null `Codigo` still counts as success under the pattern check; I think that is acceptable, but I should confirm it with the service's contract. If `UltimosDigitos` is null, the description ends with a blank where the digits should be. A failed lookup, generation or SMS during a resend shows the error, and the countdown does not restart. The initial countdown still starts as soon as step 2 receives its parameters.

Tests should cover the following. Step 1 with `Codigo` "0" navigates with the trimmed e-mail and the phone ending. Step 1 with any other code shows `Mensaje` and stays on the page. Step 1 never calls the use cases. In step 2, a resend calls `GetPhoneAndNoCredential` with the stored e-mail, then `GenerateNewCode(noCredential, phone)`, then `SendNewSms(code, phone, true)`. A failure at any step stops the chain and leaves the countdown alone.